When 三代风影 uses the 奥义, the summoned iron sand plays its summon clip (三代风影大招召唤砂铁) but does not go on to the drill (三代风影大招砂铁钻) once that clip ends. Because the drill is where the hits come from, the ultimate ends up doing nothing to the enemy. The summon should run straight into the drill, and the drill should then move on to the thorn clip, so that the ultimate actually lands its hits.

Right now the 奥义砂铁 effect is built inline in the 通用特效预制体 list with 攻 and its three clip names. That gives its Animator those states, but nothing links the end of one clip to the start of the next. The prefab comment already says the summon clip "runs into" the other states, yet nothing actually moves the animator from the summon to the drill. The fix I want is to set up transitions so each clip's end leads to the next one in order. I'm using a helper, Chain, on the runtimeAnimatorController, which probably lives in the shared prefab-building code and still needs a look. I prefer this to having 三代风影特效脚本 switch clips itself by name, because the script's animation events probably expect the animator to handle ordering.

To do that I pull the clip names out into an array, build the effect once, chain its controller, and then put that same object into the list where the inline call used to be. Reusing the same array keeps the states and the chain from drifting apart. The thorn is the last clip and has no next one, so Chain probably just stops there. That edge still needs checking. The test should trigger the 奥义 through the character's A动画事件, wait past the summon clip, and confirm the single 三代风影特效脚本 is in 三代风影大招砂铁钻. It should then fire its B动画事件 frames and check that the enemy loses health, with no exceptions in the log.